When a saved game is loaded and played on, its log rows stop reaching the storage table. The game keeps its id, so row numbering starts over and the new rows collide with rows the earlier sessions already stored, and the store refuses them as duplicates. Network logging also ignores the LogNetwork setting that CommonSettings writes to config.txt. Logging should continue cleanly across sessions and follow that setting, so a loaded game's history stays complete.

AzureLogHelper numbers its rows with _counter, and every helper starts that counter fresh. The game id is the partition key, so a loaded game that logs again produces row keys that the earlier sessions already used, and those inserts fail. SendNetworkLogs is hard-coded to true, so the user's LogNetwork choice does nothing. I will start SendNetworkLogs from GameConfiguration.ReadConfigLine("LogNetwork") and treat only the exact text of false.ToString() as off, so a missing line keeps logging on. I will add ContinueAfterStoredRows(gameId), which counts the partition's rows and sets _counter to that count. It returns early when logging is off, and GameLogger calls it with the game id right after it takes the helper.

The query runs inside Task.Run, because on the main thread an await waits for the next frame, and blocking on it there would probably hang. The task also awaits CreateIfNotExistsAsync, because the constructor's call to it is not awaited. If the task faults, for example because there is no storage server, the counter falls back to 0 and numbering starts at 1 as before. Counting rows only works if the earlier sessions numbered their rows without gaps, which I believe is true. The call blocks game start for at least two round trips. A test against azurite should save a game after a turn, load it, play on, and check that the partition's row count grows past the first session's rows.